The response-handling code in the test client has redundant calls: a navigator is created from the parsed reply and never used, and the reply text is converted to a string twice before it is formatted for the log. The redundant calls should go, so the code is cleaner and easier to follow, with no change in behaviour.

The product-reply handler loads m_sXmlResp into an XmlDocument and then calls xmlDoc.CreateNavigator(), discarding the result. The '//producto' loop queries the document directly, so the navigator contributes nothing. When iRetorno is 0, the handler appends m_sXmlResp.ToString().ToString() to txtResult. The outer ToString on a string just returns the same string, so one call is enough. I will drop the navigator line and the extra ToString. The output stays the same: the reply still has each "><" broken onto a new line, and actualizaDatosProductos still runs afterwards.

The same leftovers exist in the sibling forms. There is the doubled ToString before the Replace in several handlers, and an unused XPathNavigator named navXml after LoadXml in the tax-free paths. Text.ToString() is also passed to the initialisation calls. I am cleaning all of these up together. The XmlDocument.CreateNavigator calls probably have no side effects that anything depends on, so removing them should not change behaviour. A test should check that the log text and the product lists are unchanged for a sample reply.